The errors service keeps its list of errors to itself: when an error is added, removed, or the user errors are marked as old, nothing outside learns of it. Anything that shows errors, such as an indicator or an error panel, has to poll or stays stale. The service should announce every change to its error list through the application's event system, so views can refresh at once. A failing listener must not break error reporting.

Today ErrorsService takes only an ILogger. It keeps m_errors under m_lock, and three methods change that list: the remove method, MarkAllUserErrorsAsOld, and AddError. None of them tells anyone, so consumers have no signal. The app already has an event agency, IEventAgency with GetEvent<TEvent, TPayload>(). I will inject it beside the logger and publish a new event, ErrorEvent, an EventBase<object?>. The payload stays null on purpose. Subscribers should re-read the list through the service anyway, so carrying the errors in the event adds nothing. A C# event on the service would also work, but it would tie listeners to this class and break with the event system the rest of the code uses.

I will publish outside the lock, after each change, so no handler runs while m_lock is held and a subscriber that calls back into the service cannot deadlock. Publish returns a task. I am firing and forgetting it through IgnoreExceptionsAndResult from ZallaRen.Common.Extensions, so a throwing subscriber cannot break AddError or the callers that report errors. MarkAllUserErrorsAsOld and the remove method publish even when nothing actually changed, which is harmless but worth knowing.

The constructor signature changes, so every place that builds ErrorsService, whether through container registration or directly in tests, probably needs a look. Tests should check that each of the three mutators publishes exactly one ErrorEvent, and that an exception from a subscriber does not reach the caller of AddError.